The device windows work through the device service interface, but from there they cannot read a device's model or tell whether a network scan opened it and with how many retries. They should get these values through that interface instead of depending on the concrete device class.

Today `Device` declares `DeviceModel` as a MustOverride read-only property. `IsNetScan` is an auto-property that defaults to False, and `NetScanRetry` is a Short auto-property. None of them is part of `IDeviceService`, so code holding only the interface has to cast to `Device` to reach them. I will add the three members to the interface and bind the existing `Device` members to it with Implements clauses. The windows could cast to `Device` instead, but that ties them to the concrete base class and defeats the point of the interface.

An Implements clause only compiles if `Device` already implements `IDeviceService`, which probably holds, but I need to check the class declaration. Because `DeviceModel` stays MustOverride, each subclass override should satisfy the interface automatically. Any other class implementing `IDeviceService` now has to supply these three members. The interface is a WCF `ServiceContract`, and these properties carry no `OperationContract`, so they are probably meant for in-process use only.

A test should pin down that, through the interface, a device subclass reports its own model, `IsNetScan` starts False, and `IsNetScan` or `NetScanRetry` set through the interface reads back the same from the `Device`.